Each ATA test step hard-codes its step number as a literal. The same numbers also form the prefix of the error code. These magic values are scattered and easy to mistype or let drift apart. The CheckDing step, and its peers, should take their step number from one shared, named definition.

Today each of the three constructors of this check-ding step sets m_StepResult.StepNumber to the literal 0x0045. It then seeds ErrCodeOption with that value's two-digit hex form, so failure codes start with "45". Nothing ties 0x0045 to the step's meaning, and the same kind of literal appears independently in many other step classes. A collision or typo would go unnoticed and would silently corrupt error-code prefixes.

I'll replace the literal with the shared OptionStepNumber enum member CheckDing, cast to byte, in all three constructors. I'm not using a per-class constant because a single enum keeps every step number in one place, where duplicates are visible. Other step classes get the same treatment with their own members. Because the ToString("X2") formatting is unchanged, a test should pin that the CheckDing member's value is 0x45, so ErrCodeOption stays "45". It should also check that the enum values match the old literals for every converted step.